When a player's connection to the realtime service drops mid-battle, there is no way to get back in. The player should be able to reconnect and rejoin the same battle room. If rejoining fails, the reason should be kept so the waiting flow can react properly instead of hanging in a joining state.

Today this network controller can connect, create and join rooms, and disconnect. On disconnect it sets the model state to DISCONNECTED, but nothing brings a dropped player back into their room. Random-join failures go to JoinWithNextFilter. Nothing handles the Photon callback for a failed join of a specific room, so a failed join or rejoin leaves the model stuck in JOINING or CONNECTING. I'll wrap PhotonNetwork.ReconnectAndRejoin rather than chaining a fresh connect with a join by name. That call already keeps the previous room and actor, and it returns false when it can't be attempted, for example while still connected or when there is no room to go back to. I pass that false to the caller and only set CONNECTING when the attempt actually starts.

For failures I'll add an OnPhotonJoinRoomFailed handler. It stores the error code in a static lastErrorCode, so whoever waits on the join can read it. It then sets the state to CONNECTED or DISCONNECTED depending on PhotonNetwork.connected, since a rejoin can fail either before or after the connection comes back. Clearing lastErrorCode to 0 happens elsewhere and still needs a look. The callers also need wiring: the battle flow's new injected kernel, audio and menu references, the lobby-loading step, and closing popups while keeping one open. Tests should cover three things: false with no state change when a rejoin can't start, CONNECTING when it starts, and a stored error code plus the correct fallback state on failure.